In the Excel import module, the two unqualified InsertInto calls (for the "Klasse" table and "tbl NK Abschnitte") probably no longer resolve cleanly now that the SQL helpers come from the shared cyneren.base library. The module should build again and insert exactly as before.

ModExcel inserts a "Klasse" row with ClientID and Year when one is missing. It also inserts a "tbl NK Abschnitte" row with ClientID and the quoted, escaped User. Both go through a bare InsertInto with a field dictionary and SQLConn. Elsewhere the SQL helpers are being adjusted at the same time: ValtaRel.SQL.MakeNewSQLConnection becomes plain SQL, and UpdateTable calls now pass "" where an optional argument used to be left out. So the helpers probably now live in cyneren.base.SQL. A bare InsertInto inside a Module is then likely either ambiguous or not imported.

I could add a project-wide or file-level Imports. But that could pull other names into ModExcel and cause new clashes. Writing cyneren.base.SQL.InsertInto at the two call sites keeps the change small and explicit. I still need to check that the library's InsertInto takes the same table name, dictionary and connection, in the same order. A test should insert both rows and confirm that the columns and values are unchanged.